The FlashOrderBox views carry many using directives for namespaces that they no longer use, and some of those namespaces are probably gone from the build. This clutters the files and can stop the project from compiling. Each view should import only what it needs and still build.

This view file imports several namespaces it never touches. They include FlashOrderBox.Helpers, FlashOrderBox.Model, FlashOrderBox.Utilities, Puzzle.Client, the account, profit and share enum or domain namespaces, Puzzle.Predefine.Models and Puzzle.Predefine.Enum.Translator. The sibling views have the same leftovers. Some of these point at namespaces that probably no longer exist in the referenced assemblies, and any one of them alone breaks compilation. I plan to drop only directives whose namespaces no type in the file resolves against. I keep DataModels, the Order domain and enum namespaces, Prism.Events, Prism.Regions, Xceed and the animation import, which the code still relies on.

There is an edge case. Removing a namespace can change which type an unqualified name binds to, or leave a name that resolves to nothing. A plain name like NumberSetterControl or DataGridColumnsView may then be ambiguous or go missing in other views, and those files probably need explicit alias directives. The real check is a clean build of each affected project, with no new ambiguity errors or missing-type errors.